The property-changed handler in Graphics.Objects checks whether the changed property is a GBrushes object twice, once before calling the begin handler and once before the end handler. Compute that check once and reuse it, so both handler calls stay guarded by the same condition.

Right now the handler looks up the sender in ActiveProperties with SingleOrDefault, matching by reference, to get remember. It then tests remember.Value is GBrushes twice. The first test decides whether beginChangedHandler runs, and the second, after the key-handling block, decides whether endChangedHandler runs. The two expressions are identical, and remember is a struct that is not reassigned between them as far as I can tell. So I can store the result once in a local bool isBrush and use it in both conditions. That keeps the begin and end guards in step, and if the brush exclusion ever changes there is only one place to edit.

Behaviour should stay the same. If the sender is not found, remember is default and its Value is null, so isBrush is false and both handlers still fire, as they do today. A sender held twice still throws from SingleOrDefault before any handler runs. A test should check that for a GBrushes sender neither handler is called, and for other property types both are called, in order.